The LINQ-to-SQL entity classes in solbeBex.Service.Security still use generic backing-field names like `_Permission1`, `_Role` and `_Role1`. These do not match the public properties they sit behind. I want each field named after its property so the mapping code is easier to read and maintain, with no change in behaviour.

Here the public property `PermissionNumber` is stored in a private field `_Permission1`. The column mapping points at that field through `Storage="_Permission1"`, and the column itself is named "Permission". The getter, the setter's comparison and the assignment all go through that field, and the setter raises change notification under "PermissionNumber". The trailing 1 tells a reader nothing. The role-inheritance class has the same problem: `_Role` backs `ParentRole` and `_Role1` backs `ChildRole`.

I am renaming the field to `_PermissionNumber` and leaving the property name, the column name "Permission", the DbType and the DataMember order as they are. That way the database and any serialized contracts stay unaffected. The one edge case is the `Storage` string: LINQ to SQL finds the field by that name at runtime, so the string has to change along with the field. The compiler will not catch a mismatch there. A test should load and save a permission row and confirm that `PermissionNumber` round-trips and still raises its change notifications. A similar test should cover `ParentRole` and `ChildRole`.